ExecCmdScript, the helper that builds a temporary cmd script and runs it against the database, takes five anonymous parameters named part0 through part4. Nobody can tell which argument is the username, password, host, port or database name without reading the dictionary inside. This makes callers easy to get wrong. Give them meaningful names with no change in behavior.

Right now ExecCmdScript takes part0..part4 plus path and cmdScript. Their meaning only shows up where modeMap is built: part3 goes to "port", part4 to "dbName", part0 to "username", part2 to "host" and part1 to "password". The XML doc comments list the same opaque names with empty descriptions, so they tell a reader nothing. I'll rename the parameters to username, password, host, port and dbName, keeping their positions exactly as they are. I'll also update the param tags and the dictionary initializers to match. I won't reorder the parameters into some "nicer" sequence. That would silently break every positional caller, because all of these are strings and the compiler wouldn't catch a swap.

The method is private static, so only code in this class calls it. Because the order and types stay the same, positional call sites need no change. Any call that uses named arguments (part0: …) would stop compiling, though, so I still need to check the callers in this class. Behavior is unchanged: the modeMap keys and values still pair up as before. A test could pin this down by checking that each argument ends up under the right placeholder in the generated backup_dbname_mode.cmd content.